Nothing checks what a joiner sees on the ROOM screen of a room someone else made. A player who joins a private, password-protected room should see that room's name, its private state and its password exactly as the host set them on the configure screen. If the joiner's copy of the room settings came through wrong or empty, no test would notice. I want the two-player room tests to cover the joiner opening ROOM after joining and finding the host's settings there.

Today one lazily started run, guest_Leaves, serves two tests. The host runs create, takes a screen, waits 1000 frames and takes another. The guest runs join and then Leave(0) with a final screen. Along the way the joiner is refused with the wrong password and then gets in, but it never opens its own network menu. So the room name "Secret Base" and the "[000000]PRIVATE[-] [cea972]PW1234PW[-]" line are only checked from the host's side, if anywhere.

I want to add the check to that same run rather than start a third two-host session, because each run is slow. After join, the guest taps the gameplay network button, then the third entry of button_3_Button_Objs (ROOM), waits, and takes a screen. It then taps ui.menu.close_Obj twice, once for BACK and once to close, so it is back in the game before Leave(0) starts from the network button as it did before. I will keep this sequence in its own constant and update the comment to say the run now serves three tests.

Adding these steps makes the guest take longer before it leaves. The host's second screen has to come after the departure notice, so I will stretch its wait from 1000 to 2000 frames. The existing leave test then still sees the guest go.

The new test takes the guest's output, splits it on "> screen", and reads element 4, the part that follows the fourth screen, which should be the ROOM screen. In it, the test checks for the room name and for the private-and-password label, with the colour tags exactly as the host's configure screen writes them.